Today the launcher can only open extra scenes beside the main one through a fixed table that covers just PracticeScene with NewYorkArena. There is no way to choose at launch to run another scene alongside, for example the match server next to the game. Users should be able to name, on the command line, scenes to open additively with the first.

Main currently walks the arguments. Anything starting with "--" is treated as an option and its following value is skipped. That way flags meant for the game, such as the server's --pitaya-server-id, are left alone, and the rest become positional args. After SceneManager.LoadScene(sceneName), the only extra scenes loaded come from the hard-coded OpenedWith dictionary. I would rather not grow that table for every pairing, because the wanted pairing (game plus match server) is a per-run choice. So I'll collect each "--with <Scene>" value into a static list while parsing. The existing skip still consumes the value, so it never turns into a positional arg.

The bounds check i + 1 < arguments.Length keeps a trailing "--with" from throwing; it is just skipped. Repeating the flag opens several scenes. These load additively after the OpenedWith ones, so the active scene stays the first and the root lookup by Scenes[sceneName] is unaffected. A test should pin down that a named scene gets loaded and that a dangling flag is harmless. Whether an unknown scene name fails clearly probably needs a look.